The raft test in the orders tests only proves that a network call to open the raft reaches the Playing state. It never goes through what a player sees: tapping the rebuilt dock, the raft wait screen, its crystal "open now" button, and then shipping boxes. The test should cover that whole path, including shipping a row of boxes, the goods taken from the barn, the coin earned, and what happens when the barn holds too few goods for a box. Regressions in the raft UI would then be caught rather than passing unnoticed.

Right now RaftOpensNow enters town as player 5202 and checks that a raft exists. It then calls NetworkHelper.SendRaftOpenNow directly and waits for the callback before asserting the raft's state is Playing. None of the widgets are touched. The dock tap, the wait widget, the skip button and the raft widget could all break and the test would still pass. It also doesn't check what opening the raft is for, which is shipping boxes for goods and coin.

To drive the real flow, the player has to own a working dock. So I add the player through server.AddPlayer and set the first slot building's ref to 2, which probably marks the rebuilt dock. Then I log in and wait for ready instead of calling Town.Enter. From there I find the dock controller, slot building 201, and run DockActionShipStuff on it. That should open the Raft Wait Widget. Once it expands, I check that the first container slot shows its Open button and that container 2 is hidden. That matches an order with two goods. OnClickSkip is the crystal open-now path, and it should bring up the Raft Widget with the raft in Playing.

I prefer this to keeping the direct network call with extra assertions, because the widgets are what regress. It does depend on the test data. The order record in the data setup also gains a Line3RewardTicket, and the seeded quantities and prices have to line up with the numbers I assert. The expected figures are 5 of each of goods 29101 and 29102 in the barn, boxes asking 2 and 3, and coin rewards of 10 and 15 per unit. Those probably come from the same setup or from other files that change alongside, and I need to check them.

For shipping, the grid should have six children, meaning three rows times two goods. For boxes "11" and "12" I click the slot, expect the Action panel, and press OnClickActionRaft. Then I wait until that box shows Closed. The box may be rebuilt after the reply, which is why the wait also checks that Find doesn't return null. After that, row 1's label should read "2/2", the storage should drop by 2 and 3, and coin should rise by 2*10 + 3*15.

The edge case is not having enough goods. Box "22" asks for three more of the second good, but only two remain. Pressing the action should open the CrystalPayment Widget and send no RaftBoxSupplyReq, which I confirm by counting what the server received before and after. The box should stay Active. The test should lock in both outcomes: a shipment that succeeds, and a shortage that sends no request.